The weekly period-close screen tells the server which kind of period it is working on by passing the bare number 2, both when it loads the previous period and on every CloseFinancialPeriod call. The monthly screen does the same with 1. A reader cannot tell what these numbers mean, and a wrong digit would quietly close the wrong kind of period. The period type should be stated by name so each screen's intent is obvious.

Right now this form calls GetPreviousPeriod(2). It also calls CloseFinancialPeriod with 2 as the period-type argument in two places: the first call, which carries maxStepsPerCall, and the loop call, which resumes from result.NextStep and result.Timeout. The comment above the loop call says the other arguments must match the first call. So all three places have to carry the same value, and a literal repeated three times is exactly where a typo would slip in unseen. The monthly form has the same pattern with 1. I plan to use the PeriodType enum, Weekly here and Monthly there, cast to int, because the proxy methods take an int. I am not changing the proxy signatures to accept the enum, since that would touch the web service contract and every caller. The cast keeps the wire values identical.

The one thing I must be sure of is that PeriodType.Weekly really is 2 and PeriodType.Monthly really is 1. If it differs, behaviour changes silently, so I'll check the enum's declaration before relying on it. Nothing else in this method should move. The dates, description, step handling and progress-bar logic stay as they are. A test should pin down that the weekly screen still sends 2 and the monthly screen still sends 1, on the lookup and on both close calls. Other places that may pass bare period numbers probably deserve the same look.